The web app controllers have accumulated small readability problems: redundant casts on the current principal, throwaway temporaries, and local names that are misleading or underscore-prefixed like fields. Clean these up across the controllers, keeping behaviour unchanged, so the code is easier to read and review.

In this controller, the current-user property picks between a new StubPrincipal and DotNetCasClient.CasAuthentication.CurrentPrincipal with a conditional expression. It casts the stub to ICasPrincipal explicitly. StubPrincipal probably implements ICasPrincipal, which I still need to confirm. If it does, the compiler resolves the conditional to ICasPrincipal by itself, so the cast is noise and `var user` stays typed as ICasPrincipal. The null check and the read of Assertion.PrincipalName do not change. In the edit action, GetState(infomat) goes into a local oldState that is used once. I can assign it straight to infomat.OldState. The try/catch around the load keeps the same order and the same exception handling.

The same cast cleanup applies to the sibling controllers. I am also renaming locals there: infomat becomes infomatGroup, originalRoute becomes turnstile, and the underscore-prefixed locals get names without the underscore. Nothing here should change behaviour. The build compiling is the main check, and if there are existing tests for the current-user name under the Stub provider, they should still pass.